Module lookups in the entity-replacement code cast the result of the generic GetModule<T>() back to T, even though the call already returns that type. The casts are noise and make the code harder to read. They should go, with behaviour unchanged.

When the old entity is replaced, the code fetches its WorkstationModule, EnergyNetworkNode and SignPostModule through GetModule<T>(), and it fetches the new entity's WorkstationModule the same way. Each result is then cast explicitly to the same T. The generic call presumably already returns T, since the same cleanup is going in elsewhere for TimedExplosive and for g.DB.GetEntity. That makes the casts redundant. I'm dropping them and letting var infer the type. The null checks on oldWsm, oldEnm and sign stay exactly as they are, and so does the later use of members such as CraftingTimeMultiplier.

I should confirm that GetModule<T> really returns T and not a base module type. If it returns a base type, CraftingTimeMultiplier would stop compiling. There should be no behaviour change, so a successful build is the main check. A replacement test that copies the workstation multiplier and moves the sign module would still pin the behaviour down.